The body and column validation in this helper carries a running boolean flag. Every failure already returns false early, so the flag only obscures the result. The methods should plainly return true when nothing fails, including when nothing is checked. Behaviour must stay exactly the same.

In BodyValidation, a local bl starts as true. For each MstBFD in configData.BfdList that passes KeyCondition, bl is set from BodyFieldsValidationForSave. When that is false, the method returns false at once. So at the final return, bl is either its initial true or a true from the last call. The earlier method around line 212 has the same shape: its comment admits that bl stays true when every column is skipped for having no value. In both places the flag reads as if it could carry a false to the end, but it never does.

I'll drop the flag in BodyValidation, test the call result directly, and return true at the end. In the other method I'll return true and reword the comment to say why. The edge cases to keep are an empty BfdList, tabs that KeyCondition filters out, and all columns skipped. In each of these the result stays true. Tests should cover these cases, plus one failing tab returning false.